A few local names in the ambilight analysis code say something different from what the variables hold, and that misleads anyone reading or tuning it. In the per-frame block loop, the sum handed to the scene detector as its top-of-image luma is called "lower", although it only covers the upper rows. In the neighbourhood colour-spread calculation, the block's average channels have short names that are easy to confuse with the row index. In the area analysis of a related file, a weighted luminance sum is named as if it were blue. Rename these so each name matches its contents, with no change in behaviour.

In the frame loop, each block's luma is added into a sum when its blockRow is below Math.Max(1, _rows * 2 / 5). The comment says that with 15 rows this means rows 0 to 5, the top of the image, and that the result goes to the scene detector as its topLuma. The accumulators are called lowerLuma and lowerSamples, though. Someone reading the call to _sceneDetector.Update could easily think the second argument describes the bottom of the frame and "fix" the condition the wrong way. I'm renaming them to topLuma and topSamples. The row test, the Math.Max(1L, …) guard on the divisor and the order of arguments to Update all stay exactly as they are.

In the neighbourhood spread loop, the block averages are r1, g1 and b1, computed inside a loop whose row variable is r. That makes r1 look like it comes from the row index rather than from _sumRed. I'm renaming them to blockRed, blockGreen and blockBlue. The max-minus-min spread formula and the Math.Max(1, _sampleCount[index]) divisor stay the same. Because C# rejects a local that shadows another local in an enclosing scope, I still need to check that no blockRed, blockGreen or blockBlue already exists in the surrounding method. That matters in particular for the earlier frame loop, which has red, green and blue, and which might have similarly named locals in this method. The same kind of mislabel is in AnalyzeArea in the other file. rawBlueSum actually accumulates Luminance(red, green, blue) times spatialWeight, so rawLuminanceSum says what it holds. Its one use in averageLuminance gets the same rename.

Nothing here should change behaviour. The useful test is a regression one: feed fixed frames through the analyser and check that the values reaching the scene detector, the spread values and the AnalyzeArea colours are identical before and after. After that, the project just needs to build cleanly.